In the owner-draw item painting routine of the chart UI list box control, the local rectangle that holds each row's bounds has a garbled, unreadable name (iteboxuRect). It is used throughout the method: for the band offset, the image and text layout, the fill, the selection rectangle and the focus rectangle. The name makes the drawing code hard to read and review. Give the variable a clear name that says it is the item's row rectangle. Rendering must stay exactly the same: no layout, colour or behaviour changes.

The draw routine gets the row bounds from GetItemRectangle(index) and keeps them in a local named iteboxuRect. Why it has that odd form is unclear, but it reads like a typo of "item rect". The variable is used in several ways. It anchors markRect, the band of width BandWidth. For sub-item rows it is shifted right and narrowed by BandWidth. It is passed to GetImageRect, and its Top and Height feed imageFrame and textRect. It is filled with the item brush and passed to DrawSelectionRectangle. In the focused, selected case it is shrunk by one in width and height, then inflated by -2 and outlined with the dimmed focus pen. Because the one value carries all of this geometry, its poor name makes every line harder to follow.

The fix is a pure rename to itemRect. I keep the single mutable local rather than splitting it into separate rectangles for the band-adjusted row and the focus rectangle. Splitting would change the structure and could change behaviour, since the focus rectangle depends on the earlier BandWidth shift for sub-items. That shift has to stay visible to later uses, so every use must point at the same variable.

The risk is missing an occurrence, which would either fail to compile or, if something else in scope happened to share the old name, quietly change the result. I will rename every reference in the method: the mark rectangle, the indent adjustment, the image and text layout, the fill, the selection call and the focus block. Then I will check that no iteboxuRect remains and that itemRect does not clash with another name in scope. The spacing around markRect's alignment can stay as it is, since it is only cosmetic. Nothing outside this method should be affected, because the name is local.

No new test logic is needed. Any existing check, or a quick visual comparison of normal rows, sub-item rows, selected rows and focused selected rows, should show pixel-identical output to before. The focus rectangle is the case most worth checking, since it is one of the two places that mutate the rectangle after it has been used.